The comments on the SPED-related enums (AtividadeEnum, IndicadorDaNaturezaDaPessoaJuridicaEnum) are in English, but the enum and member names and the domain around them are in Portuguese. The comments should be in Portuguese so the codebase reads consistently for the team maintaining it.

AtividadeEnum and IndicadorDaNaturezaDaPessoaJuridicaEnum carry short English comments that link them to SPED fields. One points to IND_ATIV in registers 0000/0110, the other to IND_NAT_PJ in the EFD-Contribuições 0000 register. The namespace, type names and members (IndustrialOuEquiparado, SociedadeEmpresariaEmGeral) are all Portuguese, so the English comments stand out and break the reading flow for Portuguese-speaking maintainers.

I'm translating the comments only. The field codes IND_ATIV and IND_NAT_PJ, the register numbers and "EFD-Contribuições" stay exactly as they are, because people search for them verbatim against the SPED layout. No enum names or values change, so nothing that persists or serializes these values is affected, and no test is needed. Other files in this pass probably have similar English comments. They should get the same treatment, keeping the same field-code-first format.